The tray test currently builds the tray context without any cross-process library request handle, so it never checks what happens when a second launch asks the running tray to show the Wallpaper Library. The test should cover that path: signalling the running tray opens the library window, and clicking "Open Wallpaper Library" from the tray menu afterwards brings that same window forward rather than opening a duplicate. Without this, the single-window behaviour a user relies on when relaunching with the library option goes unchecked.

Right now the test constructs TrayApplicationContext with false and null as its second argument. It opens the library only by calling PerformClick on the "Open Wallpaper Library" menu item, then asserts that Ui.OpenForm<WallpaperLibraryForm>() is not null. Since the handle is null, the path where an external signal opens the library never runs. Neither does the case where the menu item is used while a library window is already open.

I want to pass a real EventWaitHandle created with AutoReset and call Set on it, standing in for a second launch with --library. The tray probably reacts to the handle asynchronously, so I can't check for the form straight away. I'll use Ui.PumpUntil to pump messages until a WallpaperLibraryForm shows up. After that, clicking the menu item should reuse the same window. I'll pin that down with Assert.Single over Application.OpenForms.OfType<WallpaperLibraryForm>(), which is stronger than the old NotNull. I'm choosing to drive this through the handle instead of adding a test-only hook on the tray, because the handle is the actual seam a second process uses.

The later assertions, the PER-MONITOR EXCLUSIONS (1) button and the "Now playing: Ember Threshold" label containing "Paused", still run against the library form I looked up after the signal. The test also needs a using directive for System.Threading. It never disposes the handle, and that's worth a look. If the tray's wait on the handle doesn't return before the sandbox is torn down, that part of cleanup also still needs checking.